The profile screen's friend-code window never reacts to its own opening and closing. Today, opening it does not show the player's code or start a scan. Closing it does not drop its pending replies. Tests have to call its Opened and Closed methods by hand. The window should do this itself, like the other dialogs.

The scene content functions wire up window events after a scene loads. Dialogs are being moved to a generic hookup. Any component with a "dialog" field of a DialogBase type gets its window's onOpened and onClosed routed to its Opened and Closed methods by reflection. That is why the title scene's manual wiring and the tests' extra Closed calls can go. The friend-code page, popupNyacode on GeneralProfile, is not reached by that path. The generic loop looks only for a field named "dialog". This page owns a popup window instead, the same way SceneTutorial's popupMenu does. So the page needs its own explicit wiring.

I add a Content overload for GeneralProfile in the items/shops/payment/gacha file. It hooks popupNyacode.window.onOpened to Opened and onClosed to Closed. I also update the header comment to mention the profile. The friend-code test should stop calling nyacode.Opened(). Instead it should wait until QrCodePlugin.shownCode is set after the open. In scan mode it should wait until scanReceiver is set. That proves the event is what drives the page.